The routine that writes a device's XML configuration to a CANopen node over SDO is hard to read and review. Its local names are misleading or misspelled: a value called "inverValue" is never inverted, the loop variable "firstmanynode" says nothing about what it holds, the counters in the error and heartbeat branch are named like lists, and there is a leftover "methode 2" comment. Several form click handlers also carry typos or generated suffixes. I want these names corrected so the download code and its UI wiring describe what they do, with no change in behaviour.

Today the download method loads the XML from the channel, takes the first cop:Device element from a list called topM, and walks its children with a loop variable named firstmanynode. Each case works out Index and subIndex and calls Download or channel.CAN_SDOWriteReq directly. A string called inverValue carries the value for the direct writes. In the PDO mapping branch it holds the number of mapped entries, formatted as two hex digits and written to subindex 0. In the DeviceParamList branch it holds deviceParamValue exactly as the XML gives it, and the comment there says no byte reversal is done. So nothing about it is inverted, and the name wrongly suggests a link to the Invert helper.

The cause is naming, not logic. "firstmanynode" reads like a leftover from trying several traversals, and the stale "methode 2node by node" comment before the loop points the same way. In the error-behaviour branch, SpecificError and ConsumerHeartbeatTimeList are plain integer subindex counters. The second name is especially misleading because that counter advances on every child, not only on heartbeat entries, and its declaration ends in a stray double semicolon. Invert's parameter is spelled invertlenght. I'll rename these: objectNode for the loop variable, deviceNodes for the element list, writeValue for the outgoing value, specificErrorSubIndex and heartbeatSubIndex for the counters, and invertLength for the parameter. I'll also drop the dead comment and the extra semicolon.

I'm renaming rather than restructuring on purpose. The method is clearly a candidate for splitting into a helper per case, and the PDO mapping branch pads values below 10 with a leading zero and then parses the string straight back with Convert.ToUInt64. That round trip is redundant and deserves a look. Either fix would change structure or behaviour, though, and mixing it into a rename would make review harder. This pass stays purely mechanical. The untranslated comment before the hex format also stays as it is.

The important edge cases are the state that carries over between cases. Index, subIndex and the outgoing value are declared outside the loop, and the header comment says they persist. For example, a DeviceParamList entry with an unexpected attribute count reuses the previous subIndex. A rename can't change that, but I have to be careful that every use of the old names in that method and in Invert is updated together and that no new variable shadows the outer ones. The compiler will catch leftovers, so a clean build is a real check here.

Designer wiring also has to change. The Click handlers button1_Click, cancle_Click and buttonDownload_Click_1 are wired in InitializeComponent blocks. They become buttonDefault_Click, cancel_Click and buttonDownload_Click, and each method definition must be renamed in the same step or the forms won't compile. The cancel handler's definition sits next to one of its registrations, but the definitions for the default and download buttons are elsewhere, so I still need to find and rename them. That includes any copy of cancle_Click in other partial files, since the cancel registration appears in more than one place. Resource keys passed to ApplyResources don't change.

Because the behaviour should be identical, a test should record the exact sequence of SDO writes for a representative device XML, before and after the change. That sequence covers the node ID, index, subindex and value strings. The XML should include a PDO mapping list, whose subindex 0 gets the hex count of entries, and an error-behaviour block, where cop:SpecificError numbering starts at 2 and a cop:ConsumerHeartbeatTime in second position gets subindex 2. It should also include a DeviceParamList with and without a subIndex attribute. On top of that, Invert needs a test that it reverses two-character chunks and still throws on odd-length input.